Where the alarm listener handles alarm-status and alarm-lost packets, it checks the error code in the packet header against a bare 0. It should compare against the named "no error" value of the error-code enum, so the intent is readable and matches how the rest of the BSeries code reads error codes.

In the alarm listener, the HHNET_ALARM_STATUS/HHNET_ALARM_LOST and HHNET_ALARM_STATUS_NEW/HHNET_ALARM_LOST_NEW branches test `packet.Header.nErrorCode != 0`. Any nonzero code is then published as a RequestProtocolErrorException, with the code's ToString as its text. The field is an HHERR_CODE, so the literal 0 hides which enum member means success. The same cleanup is going through the BSeries file, config and connection code, where `(HHERR_CODE)0` and `(HHERR_CODE)102` casts become named members, so this file should follow suit.

I compare against HHERR_CODE.HHERR_NOERROR. I take it this member has the value 0, since the sibling code swaps `(HHERR_CODE)0` for it directly. That keeps behaviour unchanged: the same packets still go to the error path, and the message still comes from the error code. It is worth checking whether other files still compare an HHERR_CODE against 0. A test should confirm that a header with HHERR_NOERROR takes the normal path, and that any other code raises the exception.